The test classes for the point-of-sale reports each carry their own copy of the same code. Each copy opens company 1's database from the global catalog. Each also finds a report's screen on the main menu, prints it and turns the downloaded PDF into text. The copies have already drifted. One matches any ReportClose address, while another insists on a Download.aspx one. Each comments differently on how the company is named. More POS report tests are coming, such as cash flow. I want these classes to share one way of doing this, so that a fix to it applies everywhere and a new test costs little.

Today the POS totals test class does everything inside itself. Its constructor logs in once, because company 1 is made on the first log in. It then reads the company's database name from the Global catalog using TEST_SQL_SERVER and opens a DorneTiaDataContext. Its private RunPOSReport logs in and finds the menu link by data-name. It opens the window through SiteClient.OpenedWindows and reads txtDate from the screen. It lets the caller insert sales for that date, then posts back lnkPrint. From the response it pulls the ReportClose address, adds companyNumber=1 when the address lacks it, downloads the file and runs pdftotext -layout. The articles and families class has nearly the same method. It takes a fixed dictionary instead, and its regex looks for Download.aspx.

The trouble is duplication, not a wrong result. Each class has its own copy of steps that must agree: the menu-link regex, the companyNumber fallback and the pdftotext invocation. The new cash flow tests would make a third copy.

ReportTests already has a RunReport that takes a site, an option and a function from the screen's page to the form fields. That shape suits POS reports well. The totals test needs to read the date from the screen before it runs sale and builds its fields. The articles test ignores the screen. So the shared POS runner should take the same Func<string, Dictionary<string, string>>. The totals wrapper becomes a thin static method that passes a lambda: read txtDate, run sale on the parsed pt-PT date, return the txtDate field. I will also split out OpenScreen, OpenFromMenu and PdfText in ReportTests so that RunReport reuses them. OpenCompany1 takes over the constructor body.

One subtle point is ordering. The fields function must run before the postback, because sale has to insert the rows before lnkPrint. The shared runner has to call fields(screen) first and post afterwards. I also have to decide which ReportClose pattern the shared runner uses. The totals test accepted any quoted address. The articles test required Download.aspx. I will check what the screens actually emit before narrowing it. The companyNumber rule stays as it is: append =1 only when the address does not already name a company.

Once the code moves out, the unused usings go: Diagnostics, IO and Net from both POS classes. The articles class loses its private helper and calls ReportTests.RunPOSReport directly. The tests themselves should keep asserting the same report text as before. A new cash flow test, using the same runner, should show that a TerminalCashFlow row for today appears with its hour, user and value.